The room tutorial (steps 10 to 12) has no test that walks it end to end. We need coverage showing three things. The tutorial starts only when its events fire. Its info step leads into the production step. It ends cleanly and saves all three steps as finished. Without this, a regression in how the room tutorial starts or moves between steps could ship unnoticed.

The start tests already check that tutorial steps 0 to 6 end up finished in the save. Nothing exercises the room tutorial, though. I want a test that starts from a level-2 save with 100 of each currency and prank 1. I then rewrite spil_gamestate.json so that every tutorial step numbered 10 or above is unfinished. That lets the early tutorials stay done while the room chain is fresh. Using the real saved file seems better than adding a special save flag, because it covers the path players actually load.

The script is: prank, wait 2.3 so the triggering event can happen, and print. The first screen should show "Hint: Build the laundry room." while the Ingame view is still visible. Next I upgrade RoomRow#1 and build. The hint should switch to "The laundry room turns clicks into trollars." Closing TutorialStep11LaundryRoomInfo should chain into "Start the production." Pressing the room's PlayButton should leave no hint at all. Finally I assert that exactly steps 10, 11 and 12 are finished among those at 10 or above. That pins both that the chain finishes and that it stops there. Each print after the first is preceded by a short wait, which probably gives the tutorial views a frame to update. Whether the step prefabs and their names match what I tap is something I still need to check against the actual scene objects.